Tests that wait for view-model state are flaky now that the view models' main-thread work runs on its own thread, not on the test thread. A waiting check can throw when a collection changes while it is being read, and the test fails. Waits should simply retry until the state settles or the timeout expires.

WaitUntil polls a condition up to 200 times with a 50 ms delay, then asserts it, which gives roughly a 10 s budget. The condition runs on the test thread. Now the tests give the view models a dedicated UI thread, so RxSchedulers.MainThreadScheduler updates collections like ProductCatalog.Cards elsewhere. A LINQ query over Cards can then throw InvalidOperationException when the collection is modified mid-enumeration, and that escapes the loop straight out of the test. I plan to wrap the condition in a local Holds that treats InvalidOperationException as "not yet" and use it both in the loop and in the final assert. Other exceptions still surface, because they likely indicate real bugs.

Locking the collection in the view models is heavier and changes production code just for tests, so I am not doing that. Retrying fits here because the state is expected to settle. Callers that read afterwards still need care. In AppTests, CardAsync snapshots with ToArray before calling Single, and IsLoading becomes a wait instead of a direct assert. I am also adding a doc comment that explains why the retry is there.